The logger's configuration code is cluttered with conversions that do nothing. The persistor type is wrapped into a nullable integer and null-checked before being switched on, and values that are probably already integers are cast to int again. Sibling files carry similar leftovers. The code should be plainer to read and review, and persistor selection and file-config values must behave exactly as they do today.

Right now the persistor-config lookup passes `type` through `CustomClassTypeConvertor.getInteger` into a `Nullable<int>`, checks it against null, and only then switches on the console, file and network constants from `LoggerConstants`. Console returns null, file goes to `GetFilePersistorConfig`, and network goes to `GetNetworkPersistor`. `type` is probably already an integer, so the conversion and the null guard are dead weight. I'll switch on `type` directly and drop one level of nesting. I'll keep the comment explaining why console gets no config object, but reword it to say "the console type" instead of a literal code. In the file-config block, `maxFileSize` and `maxNumberOfFiles` are cast with `(int)` before being assigned to `MaxFileSize` and `MaxNumberOfLogFiles`. The casts are probably redundant, so I'll remove them, and the compiler will tell me if they weren't.

An unknown type code still isn't matched by any case and falls through to the same code after the switch as before. In the other files I'm doing the same kind of tidy-up: dropping unused locals, dropping redundant casts and parentheses, and removing a stray inner block. A test should confirm that each persistor constant still produces the same result, with console giving null, and that the max-size and file-count values reach the config unchanged.